The class comment on BowAndArrowBonus is a plain // comment, so IDE tooltips and generated API docs show nothing for it. The HitArea enum has no description at all. Both should carry documentation that tooling picks up, so readers know what a hit area means.

BowAndArrowBonus currently explains itself in an ordinary line comment above the class. That comment says the needle swings while the player aims, each shot stops it, and the bonus score is split over the tries beforehand so the game pays out what it started with. Because it is not an XML doc comment, IntelliSense and documentation generators skip it. The public HitArea enum, which starts with RED, has no comment at all, even though its meaning is not obvious. It is an area of the power bar and therefore also the ring of the target a shot hits.

I am turning the existing text into a summary block word for word rather than rewording it, since the content is still accurate. I am also adding a short summary to HitArea. Nothing about behaviour changes, so there is no test to pin down. The other files in this change probably get the same treatment, and their comments still need a look for consistency.